The Word narrative report miscounts findings. Checklists store status the way the file wrote it, for example NotAFinding or Not_Reviewed, but the report only counts exact phrases such as "Not A Finding". Real checklists therefore land in none of the four status cards. The open-findings section can also miss findings, and each finding line prints the raw file spelling. The cards should add up the way a reviewer expects, and every finding should show the readable status wording. The PDF report needs the same fix so the two formats agree. The bold runs in the DOCX also need their "Strong" style defined in the document.

Right now the Word export counts statuses by comparing finding.Status against "Open", "Not A Finding", "Not Reviewed" and "Not Applicable". It ignores case, but the phrase has to match exactly. A comment even admits that other spellings count only toward Total Checks. The parser hands findings over with the status as the file stored it. A CKL with V-1002 as NotAFinding and V-1004 as Not_Reviewed therefore falls outside those buckets. Its cards read 4 total and 2 open, with zero in the other three buckets. The per-finding meta line also prints the raw value and picks its color with StatusColor on that raw value. A mismatched spelling probably falls back to the default color.

The cause is a mismatch of vocabularies. The report works in display wording and the data carries file wording. I could widen each comparison to accept several spellings, but that repeats knowledge that TranslationService.NormalizeStatusToDisplay already holds. I'd rather map each finding's status to its display form once, through a small DisplayStatus helper. Then the counts, the openFindings list, the printed status and the color lookup all go through it. The existing Is helper and its case-insensitive, null-never-matches behavior stay as they are. A status the normalizer can't map still counts toward the total only, so I'll update the comment to say that instead of blaming underscores. Null stays null, I assume, so "(none)" still prints. That needs a check against the normalizer's contract.

The PDF export service has the same problem in its executive summary, pie slices and open-findings list. It gets the same helper. Its second block of counts repeats the caller's matching rules, and its own comment warns that the two must change together. Otherwise the cards and the pie disagree. I'll route both through DisplayStatus.

Two smaller fixes ride along. Bold runs in the DOCX rely on the built-in Strong style. So I'll add it to the StyleRepository right after creating the RadFlowDocument, so the exported styles part actually defines it. The Export calls on both providers also move to the three-argument overload and pass null as the last argument. The old two-argument form is probably obsolete in the Telerik version in use. That's worth confirming.

Tests should load a real demo CKL whose statuses use file spellings. For HOST1, two Open, one NotAFinding and one Not_Reviewed should give score cards of 4, 2, 1, 1, 0 in the DOCX. The PDF should show "Open: 2  (50.0%)", "Not a Finding: 1  (25.0%)" and "Not Reviewed: 1  (25.0%)", plus a "Status: Not A Finding" line. A further DOCX check should read the styles part and assert that a "Strong" style exists and carries bold run properties. That pins down both the counting fix and the style registration.